Some comments on the dispose pattern in this class are garbled. They read "virtual voidpart" and "If voidposing equals true" where they should name Dispose(bool) and the disposing parameter. That makes the documented contract confusing for anyone reading or maintaining the cleanup logic. The comments should read correctly.

The public Dispose() method calls Dispose(true) to do its work. Its leading comment says it calls "the virtual voidpart of the dispose pattern", which names nothing real. The XML summary on Dispose(bool disposing) and the comment inside its disposed check both say "voidposing" where they mean the disposing parameter. It is unclear how these words got mangled. In each place the intended word is plain from the code: the call just below is Dispose(true), and the parameter is named disposing. Other lines of the same summary already spell "disposing" correctly.

I am only fixing the comment text to "Dispose(bool)" and "disposing". No logic, signatures or behaviour change. This is documentation only, so there is nothing for a test to pin down. I may also search the project for the same "voidpos" garbling in other classes, since that pattern would probably repeat wherever this boilerplate was used.